The server's message dispatcher no longer lines up with the data load processor. Message types 5 (data load requests) and 7 (data save requests) still call the processor through a single overloaded ProcessRequest entry point, which the processor does not expose under that name, so these requests cannot be handled. Both message types should reach their matching data load and data save handlers again. The other message types and the error handling should keep working as they do now.

Right now, in the Select over the message type, cases 5 and 7 both call DataLoadProcessor.ProcessRequest. Each case deserializes its own payload type, DataLoadRequestMessage for 5 and DataSaveRequestMessage for 7, and overload resolution picks the handler. The processor names its entry points dataLoadRequest and dataLoadDataSave, so that call no longer binds. The fix is to call each one by name. I could add ProcessRequest overloads that forward to them, but two names that say exactly which operation runs are clearer than relying on argument types. It also fits the wider renaming under way alongside this, such as EventLogWriter replacing Logger and CurrentUser replacing CurrentLicence.

Everything around the two calls stays as it is: the deserialization with JsonSettings.DefaultOptions, passing nPort and iRequest, serializing resp1 into resp.ToSend, and the InvalidRecordException catch. I still need to check that dataLoadRequest and dataLoadDataSave take the same parameters in the same order. Their return types must also serialize to what clients expect. I should also search for any other ProcessRequest call sites left over in the project. A test should send one message of type 5 and one of type 7. It should confirm that each reaches the right handler and that the serialized response comes back in ToSend. It should also check that an InvalidRecordException raised inside either handler is still caught by the existing handler.